The test helper module hooks the test domain's unload to dispose every open form and force finalisation. This cleanup no longer belongs in the helper. The tests should tear down without it, and the helper should only set up dealers and data.

Today Dealer's shared constructor registers a DomainUnload handler. The handler disposes every form in Application.OpenForms, then runs GC.Collect and GC.WaitForPendingFinalizers. The comment explains why: under Mono, a form finalised after its fonts fails in GDI+ and the unload times out. The hook has problems of its own. It is only registered if something first touches the module. It disposes forms from the unload thread, even though those forms were created on the tests' own UI threads. It also hides teardown inside a helper whose job is building dealers.

I'm removing the constructor entirely, not moving it somewhere else. The test-side defaults are being trimmed alongside this too: SalesTests stops zeroing the Show* list columns. I still need to check that the forms the tests open are closed or disposed on their own threads. A test should pin down that a full run unloads cleanly, with no GDI+ error and no unload timeout.